The Windows version prerequisite must decide pass or fail from the chosen release's own version, including its service pack. A newer Windows with a lower service pack should satisfy a requirement for an older release with a higher service pack: Vista SP0 meets an XP SP3 requirement. An older service pack of the same release must still fail. The WMI object used to read the product type should also be released after use.

Today the final check compares the running system's `required` version against a value built from `cuttedRequired.Major`, `cuttedRequired.Minor` and `requiredVersion.ServicePack`. That mixes two sources for one comparison target. If `cuttedRequired` does not match the chosen release's own major and minor, the threshold is not the release the user picked. Rather than patch how that value is built, I compare directly against `requiredVersion.Version`, the chosen release's own version. This probably already carries the service pack in its third component, but I need to confirm that in how the release table is built. If it does, the examples hold: 6.0.1 against Vista SP2 (6.0.2) still returns Vista SP2, and 6.0.0 against XP SP3 (5.1.3) returns null. Whether `cuttedRequired` is still needed elsewhere in the method also needs a look. I update the comment to give both examples.

Separately, `getCurrentType` creates a `ManagementObject` and never disposes it. I wrap it in a `using` block and read `ProductType` inside it. The switch on `type` after the block does not change. Tests should pin down both outcomes: same major and minor with a lower service pack fails, and a higher major with a lower service pack passes.